In the SprintMomentumMobFix startup code, the variable that holds the resolved SprintMomentum.GroundMomentumPatch type has a generic name, patchSourceType. It sits beside easePatchSourceType, and the generic name makes it unclear which of Sprint Momentum's patch classes it refers to. Rename it so the ground-momentum and ease-override lookups are easy to tell apart. Patching behaviour and log output must stay exactly as they are.

The startup code resolves two of Sprint Momentum's types by full name: SprintMomentum.GroundMomentumPatch goes into patchSourceType, and SprintMomentum.WalkSprintEaseOverridePatch goes into easePatchSourceType. If both are null, it logs a warning and applies nothing. If the ground type exists, it calls PatchIfExists twice, once for "Prefix" and once for "Postfix", both guarded by SkipUnlessPlayerPhysics. The generic name reads as if it were the only source type, even though a second one sits right next to it. I'm renaming it to groundPatchSourceType, which matches both the class it holds and the existing ease naming.

This is a pure rename inside one method. It has to cover the declaration, the both-null check, the non-null guard, and both PatchIfExists calls. I'll rename the variable rather than add a comment, because the name follows it to every place it is used. Later code, such as the ease-override section, probably refers only to easePatchSourceType, but I'll search the method to be sure no use of patchSourceType is left behind. Since this is a local variable, nothing outside the method depends on its name. No new test is needed beyond the build passing and the same patches being applied at load.